When extracting from an archive with a list of candidate passwords, files written during a failed password attempt stay in the result list, so callers get stale or duplicate entries. Extraction also ignores the exclude mask, so files matching it are extracted anyway. The result list should hold only the files from the attempt that succeeded, and excluded files should not be extracted.

Right now, when `param.srcPwd` holds several passwords, each one is tried in turn through `_ExtractFilesByMaskTo2`, and that call appends to the shared `resultFiles`. The existing comment admits the flaw: a failed attempt's entries stay, and the next attempt adds its own, so the caller sees duplicates or paths from a bad decryption. I want to remember `resultFiles.Count` before each attempt and, when `rc` is not `rc_Ok`, cut the list back with `RemoveRange` from that index. Cutting back only the tail, rather than clearing the whole list, keeps anything the caller put in `resultFiles` before calling. When every password fails, the list ends up as it was on entry. The files a failed attempt wrote to disk are a separate matter that I'm not addressing here.

The entry filter in the extraction loop checks `param.extractIncludeMask` but never `param.extractExcludeMask`. I'll add a negated `IsMatchTextWithWildCardsList` against the exclude mask on the same file name. I still need to check how that helper handles an empty or null list, so that an unset exclude mask doesn't exclude everything. Tests should cover a wrong password followed by the right one, checking that the result has no duplicates, and an include/exclude overlap, checking that the excluded file is absent.